The weapon attachment code in WeaponAttacher is harder to read than it should be. The slot choice uses a negated, parenthesised conditional, and the renderer local has the generic name `component`. Tidy both for readability, with no change to which slot is used or how the attachment is set.

Right now the slot is picked with `((!isBazooka) ? "weapon" : "weapon2")`. It reads backwards. The surrounding comment says bazooka sprites go into "weapon2" and everything else into "weapon", so the condition should say that directly: `isBazooka ? "weapon2" : "weapon"`. Both forms give the same result for true and false, so I am only flipping the condition and swapping the branches. The local from `GetComponent<SkeletonRenderer>()` is called `component`, which says nothing about what it holds. I'm renaming it `skeletonRenderer`, and its one later use in `skeleton.FindSlot(slot).Attachment` changes with it.

I'm not touching the rest on purpose. The loader, the attachment built on every call, the shader lookup, and the missing null checks on the renderer or slot all stay exactly as they are. This is a readability cleanup, and nothing outside the method has to change. A test only needs to confirm that isBazooka true still targets "weapon2" and false still targets "weapon".